In our custom DataGridView cell that draws a centred checkbox with a text label beside it, the label renders wrongly in several ways. Its width is not matched to the cell, so text can spill past the right edge. Selected rows sometimes show the label in the normal colour rather than the selection colour. A brush is leaked on every repaint. The label should stay inside its cell, follow row selection reliably, and leave no resources behind.

The paint code moves labelCellBounds.X to 10 pixels right of the cell centre but never sets labelCellBounds.Width. Whatever width it already had stays, so the text rectangle can run past cellBounds.Right into the next column. The fix is to set the width to cellBounds.Right minus the new X. Then the label ends exactly at the cell's right edge. For a very narrow cell this width can be zero or negative. DrawString with such a rectangle should just draw nothing, which is acceptable, but I want to confirm it doesn't throw. The colour choice reads the cell's Selected property. That is unreliable for shared cells, because a shared cell has no single row. Paint already gets elementState, so checking the DataGridViewElementStates.Selected flag there gives the right answer per row. Each branch also creates a SolidBrush and never disposes it, so I wrap each one in a using block.

Tests should check three things. A selected row draws the label in SelectionForeColor even when its cells are shared. Unselected rows use ForeColor. The label rectangle ends at cellBounds.Right.